In the Evolve panel, the local that holds the piece amount config is named `piceAmoutConfig`, which is misspelled twice. That makes it hard to read and hard to search for. It should be named correctly, and the panel must behave exactly as it does now.

The method builds an amount config whose colour is "red" when `evolveInfo.heroPiece.canSummon` is false and empty otherwise. It then passes that config to `SlotInfo.GenFromItemInfo` along with the hero piece and its `evolveCond`, and shows the result in `currPieceSlotItem` under "FuncPanel". The only problem is the local's name, `piceAmoutConfig`. I am renaming it to `pieceAmountConfig` and updating its single use in the `Show` call. Nothing else in the method changes.

The name is local to the method, so no callers or serialized fields depend on it. I will not also rename `amountColor` or restructure the call, because those names are already clear. The same cleanup of vague or misspelled locals is being applied to nearby UI and info classes at the same time. There is nothing new to test; the project only needs to compile, and the red or default piece count should still appear.